In the field page's effect coroutines, such as teleport-in and summoning, the two parallel delay tasks are named t1 and t2. The names say nothing about their roles: one fires the callback, and the other tears down the effect, either by destroying the prefab or by clearing the Summoninig cell effect. A reader has to trace each continuation to tell them apart. The goal is for each task to be named for its purpose so that the code reads on its own. This is part of the same cleanup in the trade and smithy pages. Behaviour must not change.

In both coroutines, two delays start from the same token. One is a Task.Delay, or a TaskHelper.Delay driven by _effectsControl, chained with OnSuccess so that callback() runs only if the delay completes. The other waits timeToDestroy and uses Then, so its removal step runs as a continuation whether or not the delay finishes. In the teleport case that step destroys the prefab. In the summoning case it clears FieldCellEffectType.Summoninig and refreshes the items source. The coroutine then yields Task.WhenAll over both. Nothing here is broken. The only problem is that t1 and t2 hide the fact that one task is the callback timer and the other is the effect removal. That difference matters, because the OnSuccess versus Then asymmetry is easy to miss.

I'll rename them to callbackDelay and removalDelay, the same way the trade page's button creations and the smithy page's selection tasks are getting descriptive names. I'm not restructuring this into a shared helper, even though the two methods clearly share a shape. That would change more than naming and could alter how the _effectGroup continuations are scheduled. The Summoninig spelling belongs to the enum, so I'm leaving it alone.

Each name is local to its method, so nothing outside needs to change. The other t1/t2 sites across pages should probably get the same treatment for consistency. No new test is needed beyond existing coverage. If anything, a test should confirm that callback is skipped on cancellation while the removal still runs, which would guard the OnSuccess/Then split the new names make visible.